The field that counts inbound columns in this statistics view is named `willIInCount`, with a stray doubled "I". It sits next to `willOutCount` and is read all through the Excel export's merged-header calculations, so the typo shows up everywhere the header layout is explained or computed. That makes the export code harder to read and search, and the explanatory comment repeats the misspelling. The name should read cleanly alongside its outbound partner. The assignments, the comment and the merge arithmetic should all use it consistently. The exported layout must not change at all.

Right now the view keeps two private integer fields, `willIInCount` and `willOutCount`. Both start at zero. Both are refreshed from `dtIn.Rows.Count` and `dtOut.Rows.Count` in two places: at the end of the setup that wires up `xfDataGridView_CellPainting`, and in `xfBtnSelect_Click` after `LoadData()`. The export handler then uses them to place the merged header cells. `mec9` spans the inbound captions starting at column 9, `mec10` spans the outbound ones right after that, and `mec11` and `mec12` place the two total columns, each merged across rows 2 to 3. The comment above these merges uses the misspelled name in its worked example as well.

The problem is purely a naming one. The extra "I" makes the field look like a different concept from `willOutCount`, and anyone searching for "willIn" misses it. I'll rename it to `willInCount` so the pair is symmetric.

I considered deriving the counts in the export handler straight from `dtIn` and `dtOut` instead of caching them, but that would change behaviour. The comment says the counts are taken after each load, so the fields are probably a deliberate snapshot. A plain rename keeps this task to a readability fix. The field is private, so the rename only has to cover this class. Still, I want to search the project for any other use, for example a designer or partial file, before relying on that. Every occurrence has to move together: the declaration, both assignment sites, the four merge constructors and the comment. Any leftover reference would fail to compile, which is a useful check in itself.

No arithmetic changes. The offsets stay `9 + willInCount - 1` and `8 + willInCount + willOutCount + 1` and `+ 2`. That includes the edge case where zero inbound rows give `mec9` an end column below its start; the rename leaves it untouched. To pin the change down, an export with known counts, such as 3 inbound and 2 outbound, should give the same merged ranges as before: inbound 9 to 11, outbound 12 to 13, and the totals at 14 and 15.